Several Dispose methods in the Elbelix client SDK contain redundant casts, such as casting `this` to object before passing it to GC.SuppressFinalize. They add noise and make the disposal code harder to read. The code should read like ordinary idiomatic C#, with behaviour left unchanged.

In this file, each of the three Dispose methods calls this.Dispose(true) and then GC.SuppressFinalize((object) this). That parameter is already of type object, so the cast changes nothing. The conversion is an implicit reference conversion, overload resolution is the same, and the finalizer is suppressed exactly as before. I drop the cast and keep the call and its order. I leave the GetFunction members alone.

The same cleanup belongs in the related files so the SDK stays consistent. There, GC.KeepAlive((object) this) becomes GC.KeepAlive(this), and ((IDisposable) x).Dispose() becomes x.Dispose() on result, this.token and mSession. That last form needs more care. If a type implements IDisposable explicitly, or hides Dispose with another member, the cast could pick a different method. I need to check each of those types before removing the cast. A test should show that disposing still suppresses finalization and that the wrapped objects are still disposed.